Printing test sheets has three problems. Building a bubble sheet starts a separate Excel instance just to read the UI language. Long test names do not fit correctly at the smallest font size. A class name containing a double quote can break the TEXT command sent to the printer. Sheets should use the running workbook's Excel, size long names correctly, and print any class name.

When BubbleSheet starts, it creates a new Application only to read LanguageSettings.LanguageID for the UI language, then sets CurrentUICulture from it. That probably leaves an extra Excel process running. The workbook's own instance is available through TAWorkbook.Globals.ThisWorkbook.Application, so I'll use it, and make the same switch in the sheet code that sets the culture before InitializeComponent. The width estimator has lower, number, upper and other character widths only for the sizes it already handles, such as 18. There is no entry for 14, so a long test name shrunk to that size is measured with whatever widths were set before. I'll add a 14-point entry scaled down from the 18-point one. The other-character width stays at 0.1.

The class name goes straight into TEXT "...", so an embedded double quote would end the string early. I'll replace quotes with spaces instead of escaping them, because I'm not sure the printer language has an escape. The test should set a long test name and check that it prints at FSET 1p14, cut short, and that the full name never appears at that position. Other names in TEXT commands may still need the same quote handling.